Importing WMF files does not work when the application runs on Mono. Loading fails outright because the metafile enumeration the loader relies on is not implemented there, so users on Linux or macOS cannot bring WMF drawings in at all. WMF import should behave the same on every runtime, with and without a placeable header. Drawings that create fonts, palettes or other unsupported objects should also pick the correct pen and brush for later shapes. Today those objects can throw off which pen or brush a shape is drawn with.

Right now `LoadFile` builds a `Metafile` from the file name and calls `g.EnumerateMetafile` with a callback that forwards to `MetafileCallback`. On Mono that call is not implemented, so nothing is walked and WMF import fails. The translation logic in `MetafileCallback` works on raw record data, so the only thing tying it to System.Drawing is how records get delivered. I'd rather feed those records myself than rewrite the handler.

A WMF is simple to walk. If the first 32-bit value is 0x9AC6CDD7, a 22-byte placeable header comes first. Then comes META_HEADER, whose size in 16-bit words sits at offset 2 of that header. After that, each record starts with its size in words as a uint32, followed by a uint16 function number. I'll read the whole file, pin the byte array with a `GCHandle`, and call `MetafileCallback` for each record. The record type is built as `0x10000 | function`, which is how the `EmfPlusRecordType` Wmf values are numbered. The data size is the record size minus the 6-byte prefix, and the pointer is the pinned address past that prefix. The walk stops on function 0 (the EOF record), on a size below 6, or on a record that would run past the end of the file. That keeps a truncated file from reading out of bounds. The handle is freed in a `finally`. Doing this on every platform, not only on Mono, keeps behaviour identical everywhere. The `Metafile` object and the callback delegate are no longer needed. The 1×1 bitmap and `Graphics` stay as they are.

Driving the records myself also shows an existing bug. WMF `SelectObject` refers to an index in the object table, and every Create record takes a slot. Only brushes and pens are added today, so a font or palette created earlier shifts every later index, and the wrong pen or brush gets selected. I'll add an `Other` value to `DCObjectType` and record a placeholder for `WmfCreatePalette` and `WmfCreateFontIndirect`. `WmfCreateFontIndirect` shares a case with select-palette and fill-region, so it needs its own check inside that case. In the default branch I'll add a placeholder for any record type whose name contains "Create", so unknown creators still take a slot. The font and default cases still report "Unsupported WMF record type"; the palette case does not. I should check that `SelectObject` and the delete-object handling cope with an `Other` entry, probably by ignoring it.

Tests should cover these cases:
- A file with a placeable header and one without.
- A file whose last record is cut short, which should load without throwing.
- A drawing that creates a font or palette before its pens and brushes, where a later select must pick the intended pen colour.